The guild guard test is flaky. The guard patrols and can walk out of talking distance, so interacting with it sometimes fails. Before enrolment the check that it does not ask for career help is then unreliable, and enrolment success is never verified. The test should give stable results.

Right now the test spawns the armory stand and an MT_Guild_Guard_Infantry and grabs the last spawned guard into `guard`. Then it runs "interact MT_Guild_Guard" through `_f.Run` and checks that the raw output has no "career_ask_need". After that it calls `Enrol()` and ignores the result. The guard's AI keeps it patrolling, so by the time the interact command runs it may be out of range. In that case the negative assertion passes for the wrong reason: nothing was said at all. The enrolment step can also fail without anyone noticing.

I'll switch off the guard's `BaseAI` so it stays put within reach. I'm not retrying or moving the player, because a stationary guard removes the race entirely. For the pre-enrolment check I'll use `Talk(guard)` on that specific character and assert that no option's Title equals "career_ask_need". I'll also assert that what `Enrol()` returns contains "guild_enrollment_success". The later check that the guard asks for career help after the stand posts its order stays as it is, and it should now hold reliably because the guard no longer wanders off.